The on-time gift red badge (red tip 10139) follows the wrong activity. It only updates while activity 14 is running, but the gift belongs to activity 16, whose start and close notices this component already checks. Players with an open slot get no badge unless activity 14 happens to be running.

Today setOnTimeRed returns early unless commonActivityComponent reports activity 14 as ACTIVITYSTATUS_START. The existing comment even admits the mismatch: the start and close notices for this component look at activity 16. So the badge gate follows an unrelated activity. When 14 is not running, the count is never recalculated, even with a slot open. I'll switch the gate to 16 and not drop the gate entirely, because the comment says the count should stay as it is outside the running state, and I want to keep that rule. I'll reword the comment to match.

A test should set activity 14 to END. It then sends a gift init with one slot that started a little in the past, runs ALMonoTaskMgr a step, and asserts that node 10139 counts 1. This pins the badge to activity 16, probably set running by login(). I should check that helper before I rely on it.